Several operations on multi-section disk images go wrong. A directory listing of a section the image lacks does not report that the section is missing. A range with a gap, or a section name that does not exist, is treated as found. Copying between images crashes with a bare exception instead of a clear message. Copying several sections into a target without a schema loses each section's place. Listing what was written to a plain image reads the wrong section. Packing a host folder that has no order information ignores the target's file order. All of these should behave sensibly.

Today `Dir` takes only `filteredSectionIndexes` from `FilterSections` and drops the existence flag. A request for a section the image does not have gives an empty or misleading listing instead of an error. `FilterSections` is also too lenient. In a `from..to` range, indices with no matching section are skipped silently. When either end of the range fails to resolve (`fromIdx` or `toIdx` stays -1), nothing marks the request as failed. I want `isSectionsExists` to be cleared whenever an index in the range has no section, and also when the range cannot be resolved at all. Then `Dir` can call `informator.Fatal` with "Requested sections not found in '…'" naming the image. Other callers of `FilterSections`, such as unpack, probably rely on the same flag and should report the same way. That still needs a look.

The copy path in the from/to code already checks both flags, but its failure branches throw `System.Exception` with placeholder text. I am replacing both with `informator.Fatal`, using the same wording and naming `toHostFile.FileName` or `fromHostFile.FileName`. That keeps the error style consistent and gives the user a real message.

Copying several sections into a target whose `Schema` is `SectionSchemas.None` writes them with no layout, so each section loses its offset. Rather than invent a layout, I adopt the source's schema. I do this only when the target schema is `None`, more than one section is selected, and the target's `DeviceInfo.SectionSchemas` contains the source schema. A single-section copy keeps producing a plain image, and a device that cannot hold the source's schema is left alone. This must happen before the target `HostImage` is constructed, since the constructor reads the description. The same plain-image case hits the read-back listing after writing. Without a schema, the section written is section 0 of the new file, so `Mount` and `Dir` must use index 0 there. `forDir.sections[dirIdx]` still supplies the file system type.

For file order, the convert loop puts files in source index order. A host folder without the order meta file has no meaningful order, so the target's preferred order (`FileOrder()`) should decide. I apply this only when the source FS is a `WinFileSystem` and `Get(-(int)MetaFileTypes.OrderInfo)` is null. I collect `FullNameWithDoubleCount` for the non-negative indices, sort a copy with `FileSort.SortFileNames`, and map each position back through `Array.IndexOf`. Meta files at negative indices keep their own index, and an empty name array means the old behaviour. That mapping relies on those names being distinct, which the double-count suffix probably ensures. The sort elsewhere moves to ordinal case-insensitive comparison, so root names sort before "[g,m]" entries in any culture. Otherwise the resulting order would vary with locale.

Edge cases to keep in mind: a range naming an unknown section must fail, not silently match nothing. A partially present range must fail too, even if some sections exist. The schema adoption must not fire for a one-section copy.

Tests should cover several points. Copying `du[0..1]` into a schemaless Disk target should give a byte-identical image. Copying one section into an RX01 image should succeed and list HELLO.TXT from what was written. Listing or unpacking `du[5]` should report "Requested sections not found in 'du.dsk'". Packing a folder to xxdp should give the order XXDPSM.SYS, ZZ.SYS, START.X, HELP.TXT, A.BIN, DATA.DAT.